The Register page's load handler uses meaningless local names (str, df, sd) that hide what each value is: a query-string key, a caught exception, an agent ID. Rename them descriptively, as across the other pages, without changing behavior, so the code is easier to read and maintain.

When the Register page is not a postback, it sets ViewState["parentID"] to 0. It then loops over every query-string key and converts each trimmed value to an int, storing the result in parentID. Any conversion failure is caught and rethrown. If parentID is still "0" after the loop, the page asks SysBLL.getAgentID() and uses that value when it is nonzero. The names str, df and sd tell a reader nothing about these roles. I'll use key, ex and agentID, matching the naming being applied to the other pages' query-string loops.

This is a pure rename. The last key still wins, the "0" string comparison stays, and the exception is still rethrown with throw ex, which resets the stack trace. Changing that to a bare throw, or swallowing the error as the agent pay list page does, would change behavior, so it belongs in a separate change. No test should see any difference; the page should still build and behave the same for both a numeric and a missing parent parameter.